Three custom controls misbehave, and it shows most under Mono. A date picker that has been cleared to blank cannot get a date back from the keyboard. A grid's link column that is set to use the column text for its links shows empty cells instead of that text. The digits-only text box puts the caret back at the start whenever it strips a non-digit, so typing continues in the wrong place. All three should work as users expect.

The date picker tracks blankness in _isNull, and ShowValue swaps CustomFormat to a single space when it is set. Once the picker is blank, pressing Up or Down changes nothing visible, because _isNull stays set. I will override OnKeyDown so either arrow key clears _isNull and calls ShowValue before passing the key on. I will also have ShowValue call Invalidate, because changing CustomFormat alone may not repaint on every platform. For the grid, Mono leaves DataGridViewLinkColumn cells empty when UseColumnTextForLinkValue is true. I will override OnCellFormatting to set e.Value to the column's Text whenever that column type and flag apply. I prefer this to filling cell values in each form, because the fix then lives in one place.

KeepDigits casts the sender to a plain Control and resets Text, and that moves the caret to the front. I will cast to TextBoxBase so SelectionStart can be set to the end of the digits. Setting SelectionStart only when the text actually changes keeps normal editing in the middle of the text intact. Tests should check three things: an arrow key on a blank picker shows a date, a link column reports its column text in every row, and pasting "a1b2" leaves "12" with the caret at position 2. The shell test driver probably needs helpers to click grid cells and open detail windows.